Two dialog tests in the conversion suite do not behave reliably. The parameterized test ticks one conversion checkbox but then fills in both the cumulative-units combo and the area text box, so it does not test each option on its own. The input-validation test asserts inside the dialog's handler, where a failure gets lost and the test can hang instead of failing. Both tests should check exactly what they claim and fail cleanly.

In the parameterized convert test, the callback checks the checkbox named by `choice`. It then always sets `cboCumulativeFlowUnits` to "m^3" and `textBox1` to "10". That means the linear case also gets a cumulative unit, and the cumulative case also gets an area, so the test could pass even when a field the chosen option needs goes unused. I will guard each input on `choice`: for "cbConvert2Cumulative" set only the combo, and otherwise set only the text box. The expected column and first export line then depend on one input each.

In the validation test, `Assert.True` runs inside the `s.Convert` callback while the modal dialog is open. If it throws there, the exception goes through the WinForms handler path. It probably shows an error dialog instead of failing the test, though that still needs a check. The static constructor set to `UnhandledExceptionMode.ThrowException` is aimed at that. Even so, asserting outside the dialog is cleaner. I will copy the results of the "Input Error" and "Enter a number." message watchers, plus `f.Visible` after clicking btnDone, into locals. Then I cancel and assert after `Convert` returns. I read the area message right after typing "0" so it reflects that step. The check that the column count is still 3 stays as it is.